The arena inter-service panels bind their UI fields in OnAwake with lines that wrap every `mTransform.Find(...)` result in an explicit cast to `UnityEngine.Component`. `Find` already returns a Transform, which is a Component. The cast adds nothing, makes every binding line long, and buries the path strings that actually matter when the prefab changes. Please strip that noise from the binding code in these panels so the lookups read plainly and are easier to review against the prefab. What each field ends up bound to must stay the same, and so must how a missing path fails.

In the main arena panel's OnAwake, every field is bound the same way. The code calls `mTransform.Find` with a slash-separated path and casts the result to `UnityEngine.Component`. It then takes either `.gameObject` or `GetComponent<T>()` for UISprite, UILabel or UIWidget. This covers the player card under myitem_go, the summary fields under my, the three featured cards item1_go to item3_go, and the buttons. The sibling panels bind their fields the same way: the promotion info, help info and rank info panels, and probably more.

The cast is the only thing I want gone. `Transform.Find` is typed as returning Transform, and Transform derives from Component. Both `gameObject` and `GetComponent<T>` are reached through Component either way, so the same members get called. Dropping the cast leaves `mTransform.Find(path).GetComponent<T>()` or `mTransform.Find(path).gameObject`. Why the cast was written this way is unclear. It has no effect on what the code does.

I keep this purely mechanical and do not fold the lookups into a helper that null-checks and logs. A helper like that would read nicer. It would also change the failure mode. Today a missing path makes `Find` return null. The cast passes that null through unchanged, so the chained call throws and OnAwake stops at that line, leaving every later field unbound. Removing the cast keeps exactly that behaviour, because the same chained call on the same null still throws at the same place. A logging helper would let OnAwake carry on with nulls, and later code may depend on the early stop. That is a separate decision, and mixing it into a readability cleanup would hide it. For the same reason I leave the field order, the paths and the explanatory comments as they are. That includes the paths that go through unbound intermediate nodes like power, score, ui_effect and bg.

The edge cases are about failures, not about values. A destroyed-but-referenced object is not the problem here, because `Find` hands back real null for a missing child, and nothing compares the result with `==`, so Unity's overloaded equality never comes into play. `GetComponent<T>` still returns null when the node exists but lacks the component. That holds for the MUIWrapContent fields in the rank info panel, and the cleanup does not touch it. One wrinkle: the help info panel has a comment saying the cast to Component passes the null through. Once the cast is gone, that wording describes code that no longer exists. I should reword it around the `Find` result itself or check whether it still reads correctly.

The same edit goes into each sibling panel that uses this pattern. That means the promotion info, help info and rank info panels, and I should search the project for any remaining `(UnityEngine.Component)mTransform.Find` so no panel is left half-converted. Nothing outside OnAwake should need to change, since the field types stay exactly what they were.

For testing, opening each panel against its real prefab should bind every field to the same node it did before. A check that none of them is null after OnAwake pins that down. I also want one case that removes a node from a test copy of a prefab. It should confirm that OnAwake still throws at that lookup and leaves the later fields unset, so the behaviour I deliberately kept is recorded rather than assumed. A simple text check for the leftover cast would catch regressions cheaply.